On the gift-sending screen, the send button can become enabled while the free-text reason box is visible but empty. It also stays enabled after that text is cleared. Sending should only be possible once a name is picked, a reason is chosen, and any visible free-text reason actually contains text.

Right now the name picker's handler enables btn_send as soon as b_ReasonSelected and b_NameSelected are both true. It never checks e_ReviewReason. The entry's TextChanged handler sets btn_send.IsEnabled to b_NameSelected, so any text change re-enables the button once a name is chosen. That includes deleting every character. The result is that picking a name with the entry left blank, or clearing it later, leaves send available.

I'll tighten both paths. In the name handler, I require that e_ReviewReason is not both visible and blank (null or whitespace). Gating on IsVisible matters because reasons that don't show the entry must still allow sending. In TextChanged, I also require non-whitespace text. The reason picker's own enabling logic probably needs a look too. Tests should check that the button stays disabled when a name is picked with the entry emptied, and when the entry is typed and then cleared.